The decimal-to-fraction conversion path is cluttered with redundant explicit (decimal) casts on integer literals and loop counters. That makes the arithmetic harder to read next to its double twin. Tidy it so it reads naturally while producing exactly the same fractions as today.

In the decimal path that builds a Fraction, the code checks whether remainder is whole with remainder % (decimal)1 == (decimal)0. It then walks i from 100 down to 1, computing cociente_n and cociente_d as num and denom divided by (decimal)i. It returns a Fraction of the two quotients at the first i that divides both exactly. Every one of those casts is noise. When a decimal meets an int in an arithmetic or comparison operator, C# already converts the int to decimal implicitly and exactly, so remainder % 1 == 0, num / i and denom % i == 0 pick the same decimal operators and produce the same values.

I prefer dropping the casts to switching the operands to int. Keeping everything in decimal preserves the exactness that the comment about 1.1 depends on. The only thing to confirm is that num, denom and remainder really are decimal; the quotient assignments suggest they are. A test should pin a few outputs unchanged, such as a whole number and the 1.40 example the comment mentions.